The spreadsheet command classes, starting with the number-format gallery commands, are declared under a DevExpress.SyvoRia namespace and use SyvoRiaStringId for captions and descriptions. The rest of the product expects these under DevExpress.XtraSpreadsheet, with XtraSpreadsheetStringId for localization. The commands should sit in DevExpress.XtraSpreadsheet.Commands and use the XtraSpreadsheet localization ids. Menu captions, descriptions and command behaviour must stay exactly as they are, so existing references, localization and user code keep resolving to the expected names.

This file declares the gallery number-format commands inside DevExpress.SyvoRia.Commands and imports the SyvoRia Commands.Internal, Forms, Internal, Localization, Model and Model.History namespaces. The abstract base overrides DescriptionStringId to return SyvoRiaStringId.MenuCmd_None, because it builds its description by previewing the format on the active sheet. The accounting command returns SyvoRiaStringId.MenuCmd_FormatNumberAccounting as its caption id. The odd naming is the whole problem. The sibling command files I'm touching show the same pattern: sheet activation, the conditional formatting rules manager, the header/footer picture commands and move chart. Some of them also import a DalratraPrinting namespace where XtraPrinting is expected.

I'm doing a plain rename in every file: the namespace becomes DevExpress.XtraSpreadsheet.Commands, the imports point at the matching XtraSpreadsheet namespaces, and every SyvoRiaStringId becomes XtraSpreadsheetStringId. These files already use using-aliases such as ErrorHandler, so I could alias the old name onto the new type. I don't want that, because it keeps the wrong identifier alive in source and in the public override signatures. Member names like MenuCmd_None and MenuCmd_FormatNumberAccounting stay as they are, and so do CalculateDescription, the NumberFormat generator and the command ids. Behaviour should not move at all.

The rename has to cover every file still using the SyvoRia and Dalratra names. Otherwise overrides will probably stop matching the base class's property types. I'll search the whole project for leftovers. For tests, I want to pin down three things. The project must build. Command types must resolve in DevExpress.XtraSpreadsheet.Commands. Command captions must still come out the same, for example FormatNumberAccountingRegular should still take its caption from MenuCmd_FormatNumberAccounting, and the gallery description should still be empty when there is no active sheet.